Several begin-play-phase handlers each build a fresh trigger set for "begin play phase or begin opponent play phase" on every call. They do this only to clear abilities that expire at the beginning of a turn. The wanted outcome is one shared, named definition of that pair. All these places should use it, so the repeated construction goes away and the meaning stays in step everywhere.

Right now the method builds its expiry context by writing out new TriggerSet(Trigger.BeginPlayPhase, Trigger.BeginOpponentPlayPhase) inline, then passes it to RemoveExpiredAbilities with ExpiresAtBeginningOfTurn. The same inline pair appears in at least four other begin-phase handlers. Each one allocates a new set per call and repeats the pairing by hand. TriggerSet already has static members like DealCombatDamage and NeverGlobalTrigger, so a static BeginPlayPhases beside them fits the existing pattern. That is better than a local helper or leaving the copies as they are. I'll add it there and switch every call site over, including the one that passes an extra null argument.

One edge case matters. The static is a public mutable field, like its neighbours. If any consumer mutates the TriggerSet it receives, for example through a ref context, sharing one instance could leak that change across calls. I still need to confirm that TriggerSet is a value type or is never mutated downstream. A test should check that the expiry-at-turn-start abilities are still removed on both players' turns, after the phase triggers have fired.